Code that clears or refills a CustomDropDown's Items throws whenever the dropdown has an ItemsSource bound, which breaks those screens and the headless tests that drive them. Touching Items on a bound dropdown should be a harmless no-op, and unbound dropdowns should keep working as they do now.

CustomDropDown derives from Picker and exposes Picker's own Items. Once ItemsSource is set, Picker probably locks that list, so a Clear or Add through it throws. Any caller that resets the dropdown by clearing Items is then fragile, because it only works when nothing is bound. I could guard every call site, or clear ItemsSource first, but call sites are probably scattered. Clearing ItemsSource would also drop the binding. So I hide Items on CustomDropDown with `new`. When ItemsSource is null it returns base.Items. Otherwise it returns a fresh List<string>, so edits land on a throwaway list and the bound source stays untouched.

The edge cases need stating plainly. A member hidden with `new` only applies to code that holds the control as CustomDropDown. Anything typed as Picker still reaches the locked list, so I still need to check how callers hold it. Reading Items on a bound dropdown now gives an empty list, not the source's items. Adds are silently lost too. The doc comment should say this, and callers that count or read Items need a look. A test should check that clearing Items on a bound dropdown does not throw and leaves ItemsSource and its displayed items as they were. It should also check that on an unbound dropdown, adding and clearing still changes the real list.